In the shape property editor, the rotation angle and outline effect do not reliably reach the shape being edited. Reading them can fail, and changes may not stick to the shape on the canvas. Both properties should read and write the edited shape's actual values, as the editor's other geometry and style properties are expected to.

Rotangle and OutlineEffect both get their target by casting this.Shape to IMediaShape and then use the result without a null check. If this.Shape does not implement IMediaShape, the cast yields null and the getter throws. Even if it resolves to some other object, the setter changes that object instead of the shape being edited, although OnChanged still fires. The editor also holds baseShape, which is probably the real edited object. So I point both accessors, getter and setter, at this.baseShape. I am not adding a null guard, because that would only hide a wrong target.

I still need to check how Shape and baseShape relate, and whether other properties in this editor cast this.Shape the same way. A test should set Rotangle and OutlineEffect through the editor and read them back from the edited shape. For OutlineEffect it should also confirm that a string in a different case still parses, since Enum.Parse ignores case.